Every generated config table class (TbPetAdvAttrAPoolConfig, TbGmMainConfig, TbDungeonConfig and others) carries its own identical copy of the lookup accessors and the Resolve loop. That boilerplate should live in one shared place, with the same behaviour, so tables stay small and consistent.

Each table class exposes the same members. DataMap and DataList return _dataMap and _dataList. GetOrDefault, Get and the int indexer all do a TryGetValue on _dataMap and return null when the key is missing. Resolve walks _dataList and calls Resolve(_tables) on each row. Only the row type changes between tables, so this is pure duplication across every generated table. My plan is to drop these members from each table and keep TranslateText and the loading code as they are. I'll provide the members once from a shared definition, probably a generic one keyed on the row type, rather than keep patching each copy. If I leave any copy behind, it will clash with or hide the shared one.

What else has to change: the shared code must keep all five accessors. Get must stay as forgiving as GetOrDefault, returning null rather than throwing, because callers probably rely on that. I still need to check that every table class actually picks up the shared members, and that the loader calling Resolve on each table still compiles. A test should pin down three things: a missing key returns null through Get, GetOrDefault and the indexer; DataList keeps the load order; and Resolve reaches every row.